When an Intermec Wi-Fi (Funk) profile is read back from a stage command, the channel setting is lost. The profile index, label, network type, SSID, power mode and security method come through, but the channel does not. The channel should be restored so that staged profiles keep the value the user configured.

The code that builds the Intermec Funk profile from the command fills ProfileIndex, ProfileLabel, NetworkType, Ssid, PowerMode and SecurityMethod. Each comes from an "Intermec_…" or named element through command.GetText, with Utility.StringAsInt for the numeric ones. It never reads a channel. The profile's Channel is therefore left at its default, so the value the user chose is dropped on any round trip. The fix I see is to read an "Intermec_Channel" element into Channel the same way NetworkType is read. The writer side probably emits that element name, but I still need to check the exact spelling there.

If the element is missing or empty, I am relying on Utility.StringAsInt to behave as it does for the other fields. I should check what it returns in that case rather than assume. A test should build a command that carries a channel value and assert that Channel matches it. It should also cover a command with no channel element, to pin down what happens then.